When the server sets a minimum age, a member who logs in lands on the contact consent page and must give a birth date before joining. Nothing currently checks this path end to end, so a broken month/year picker or a wrongly saved date could go unnoticed. It needs regression coverage.

The existing tests drive a session against a seeded server and open the login flow, but none sets `minAgeRestriction`. So the consent page's age message, the month-and-year picker and the date the server finally stores are all unverified. I plan to add one test and leave product code unchanged. It seeds the restriction at 21, logs in as ben, waits for `ContactConsentAgreementPage`, and asserts the exact text "You must be at least 21 years old to join." It then types into the picker's two parts, taps JOIN NOW and waits for `HomePage`.

The value worth pinning down is the stored `Dob` on `ServerState.Members[1]`. My reading is that the month part is zero-based, so 3 means April, and that the year list probably counts back from 21 years ago, so index 10 lands 31 years ago. I still need to confirm both against the picker. I'll compare only year and month, relative to `DateTime.Now.Year`, so the day the picker defaults to cannot make the test flaky. A comment will spell out the index arithmetic.